When backing up from or restoring to a TFT clock, any failure after the connection is made, such as a Location that points at a file rather than a folder, or an error while reading or writing users, escapes the button handler. The user gets no readable message, and the clock is probably left connected with the screen in the wrong state. Instead, the error's message should appear in the output, the clock should be disconnected as it is after a normal run, and both Backup and Restore buttons should be usable again.

In both the backup and restore handlers, once the connection succeeds and IsTFTMachine(1) is true, the code does a chain of awaited steps with nothing around them. Backup gets options, creates the TFT clock wrapper, calls ReadUsersAsync, prints counts and then writes through TemplateWriter.CreateFileWriter. Restore reads through TemplateReader.CreateFileReader and then calls WriteUsersAsync. If any of these throws, the exception leaves the TFT branch, so the code that runs after the if/else is skipped. That code probably prints "Disconnecting.", closes the connection and puts the buttons and ConnectionLabel back. The non-TFT path already ends cleanly with "Only TFT clocks are supported.", so only the TFT path has this gap.

The fix is to wrap the whole body of the TFT branch, in both handlers, in a try that catches Exception and writes exception.Message through WriteLine. Control then falls through to the same tail as every other path, which gives the same disconnect and button handling. I am catching broadly on purpose. The failures vary: file-system errors from a bad Location, errors from the clock during ReadUsersAsync or WriteUsersAsync, and probably format errors from the reader. For this tool the useful response is the same for all of them: report the error and clean up.

One alternative is to move the disconnect and button re-enable into a finally around the whole handler. That would need checking how the earlier validation paths (bad address, bad port, failed connection) already leave the form, and it would change more code than needed. Catching only IOException or similar would miss clock-side failures. Keeping the try inside the TFT branch leaves the address, port and connection checks exactly as they are.

There are edge cases I am not fixing here. A backup that fails partway may leave a partial output file. A restore that fails inside WriteUsersAsync may have written some users to the clock already. The catch only reports the message; it does not roll anything back. In backup, "Information saved." now sits inside the try, so it only prints when the writer finishes. In restore, the counts only print after WriteUsersAsync returns.

The existing mistakes test should gain a case that reaches the TFT branch and then fails. That means a fake TFT clock on port 4388 with LocationTextBox set to a temp file (a file, not a folder), so neither writing nor reading can work. For both BackupButton and RestoreButton the output should contain "Disconnecting.", showing the handler reached its tail rather than throwing. Both buttons should be enabled again. I also want every mistake case to assert that ConnectionLabel reads "Disconnected", so the earlier validation paths are checked for the same final state.